The DateTime property getters on the model classes, such as UserHolidayServerStateTO's leaderboardStartTime, leaderboardEndTime and finalisedAt, copy RakshaConstants.Epoch into a throwaway local before adding the millisecond offset. This pattern recurs across several model and config classes and adds noise for no reason. The getters should read as a plain one-expression conversion, matching their setters, with identical results.

Today each getter copies RakshaConstants.Epoch into a local (named o here, and _d in a config class), then returns o.AddMilliseconds on the stored Msecs field. The setter already works directly against RakshaConstants.Epoch, so getter and setter are written in different styles for one round trip. I'm collapsing the getter to return RakshaConstants.Epoch.AddMilliseconds(...) directly. DateTime is a value type and AddMilliseconds returns a new value without changing the receiver, so the local copy never protected anything. Calling the method on the Epoch value directly gives the same result whether Epoch is a field or a property.

The same pattern shows up in UserHolidayModel, AccountMigrationRecord's timestamp and the ShowDate/HideDate properties in a config class, so I'm updating those together for consistency. The setters stay as they are. Behaviour should not change, including edge cases such as a zero Msecs value, which gives Epoch itself. A test can assign each property a DateTime and read it back, and can check that a known Msecs value maps to Epoch plus that offset.